When a unit's address can't be pinged at all, for instance with no network on Windows or for an IPv6 address on Mono, the ping throws and polling of that unit fails. Such a ping should simply count as unanswered, so polling continues and an Active unit falls back to Searching.

In the polling code, each attempt uses `ping.SendPingAsync(address, 500)` and skips to the next try when the reply status isn't `IPStatus.Success`. A ping that throws instead of returning a reply is never caught there, so the exception escapes the loop. What happens after that depends on how the polling task handles faults, and that still needs a look. Either way the unit doesn't behave as "no answer". The fix I want is narrow: wrap only the send in a try/catch and `continue` on any exception, so a thrown ping counts as unanswered. I'm catching `Exception` broadly because the thrown type varies by platform. A pre-check for address family or network availability would miss other failure causes.

For the test, I'm adding a third configuration to the existing polling test, `unpingable`, on `IPAddress.IPv6Loopback` with a free port. I expect it to reach `UnitState.Searching`. After I force its state to `Active`, it should return to `Searching`, which proves polling keeps running after the throw.